The update check always asks the host that is built into the update-config address, so it cannot be pointed at another server such as a local test server. It should be possible to choose the server through the UPDATE_SERVER environment variable while keeping the same path and query.

Today `UpdateConfig.query` passes whatever `GetUpdateConfigsUrl(clientVersionUpdateSign.Item2, encoder)` returns straight into `HTTPRequest`. The scheme and host therefore come from that builder, and neither a test nor a different environment can redirect the request. I would rather not touch the builder, since it probably feeds other callers and holds the path logic. Instead I parse its result as a `Uri`, keep only `PathAndQuery`, and put a configurable base in front of it. That base is a public static string, read from UPDATE_SERVER and falling back to this machine, so a test can also overwrite it directly.

Some edge cases need care. `PathAndQuery` starts with a slash, so a base that ends in a slash gives a double slash. The base must also include the scheme, or `new Uri` throws. The tick parameter still rides along in the query, so cache-busting is unchanged. Only the config request is redirected. The package address still comes from the config's answer.

A test should serve the config from a local server and check that the first request is `GET /androidApk/pc_nornerioUpdateConfigs.txt`. It should also check that the package is asked for only when the served version is newer than the app's version. A fourth version part should not count as newer.